When there is no preview target in the scene, pressing the movement input to change the target distance throws a null reference exception, and the distance cannot be adjusted at all. Movement input should change the target distance whether or not a preview target exists.

Right now, when direction is nonzero, config.targetDistance is set by clamping previewTargetInstance.transform.position.z plus direction between minPos and maxPos. The null check on previewTargetInstance only comes after that line, where it guards moving the preview. So whenever no preview target exists, reading its transform throws, and the setting never changes. The old comment even admits that this line depends on a preview target being present.

I could return early when the preview is null, but then the distance could not be adjusted until a preview appeared. I'd rather use the preview's z as the base when it exists and fall back to config.targetDistance when it doesn't, keeping the same clamp and the same addition of direction. The existing null-guarded repositioning stays as it is. Tests should cover two cases: with no preview, repeated input walks config.targetDistance in steps and stops at minPos and maxPos without throwing; with a preview, its z and config.targetDistance still move together.